On the spin wheel, the purse jumps to the new kamas or gems total as soon as the wheel stops, before the reward chest is opened. It should keep showing the balance from before the reward until the chest opens, then count up once to what the player actually owns. After a gems relaunch the purse should show the 5 gems spent and the first reward taken back, and it should not show the second reward before its chest opens. The mini-game end dialog's purse should likewise finish on the same amounts the main screen then shows.

Today `UiMoneyController` subscribes every purse to `OnGoldUpdate` and `OnGemsUpdate`. Its own comment says the coin animations expect the text to already show the new total and count up to it. On the spin wheel the reward is credited when the draw lands, so the label shows the credited amount straight away. That is why the existing assertions expect "KamaText" at 200 plus the amount, and "GemsText" at 20 plus the amount, right after the spin. A relaunch behaves the same way: the gems step shows 15 plus the second reward. So the player sees the money before the chest opens, and the later count-up has nothing left to reveal.

I want the main screen's purse to keep following the user, because DailyGift credits first and counts up to the new total. SpinWheel and the end dialog should set their own labels and count a reward up from the balance before it. The smallest way to do that is an opt-in flag on `UiMoneyController`, so only the main purse listens. Removing the subscription everywhere would break DailyGift. Changing SpinWheel's crediting order would be the alternative, but the user's gold is saved data and should stay credited at the draw. Only the display changes.

For the seeded spin-wheel test, the step after the spin now has to read exactly 200 kamas after a kamas reward and 20 gems after a gems reward, whatever the amount was. After the gems relaunch it must read 15 gems and 200 kamas. That pins down two things: the 5 gems spent and the first reward taken back both show at once, and the second reward's amount is held back until its chest opens. The rest of that test stays as it is: three distinct types, no relaunch left, and no items kept.

That test cannot pin down the count-up itself, because the reward type is random. So I'm adding an in-process test under the "InProcessGame" collection, holding `InProcess.Lock`. It gives the user one token, opens the wheel, and uses reflection to strip the private `SpinWheelRewards` list down to kamas. Then it checks three things. After Go the label still shows the gold from before. `User.Instance.Gold` has grown. After tapping the chest, it shows exactly the owned gold, which catches a double count-up. The test then closes the wheel and checks that main loads again, so later in-process tests start clean.

The mini-game end dialog needs the same treatment now that it no longer follows the user. `PlayKamasFeedbacks` only counts up `Coins`, but the chest holds the achievements' `_tmpCoins` too, as KamasGainText shows. It should open and count on `Coins + _tmpCoins`. `MiniGameTests` should assert that the dialog's final kamas and gems equal `pnl_money`'s after closing. That probably needs a longer wait before reading the dialog.